Before flashing, the updater can back up the ECU's statistics and limits to a file, but nothing puts those settings back. After reprogramming, the user has to re-enter every value by hand, which is slow and easy to get wrong.

I want one button that takes the saved backup file and writes its values back into the ECU, then stores them permanently. Only the menus the user ticked should be restored. Every value must fit the limits of the firmware now running, because a new firmware may have moved or changed parameters.

The backup path works like this today. When AutoRestoreStats or AutoRestoreLimits is ticked and ECU_FlashValid_G is 1, it selects the menus to read and shows "Backup: switching mode...". If the ECU is connected it sends TransmitDataBlock(4, 0, 0, 2). It then closes SerialPort1 and reopens it at the rate of the ticked radio button; with none ticked, the old rate stays. After ClrInQ it tries the "1,RTY,0" handshake up to 12 times inside a 15 s GeneralTimer window, stopping at the first success or once GeneralTimer_Flag is set. Only when ECU_Error_g is 0 does it read the environment, write it to ECU_savFile_G and click Connect.

A restore needs that same sequence first: get the ECU out of the bootloader, reopen at the right rate, and handshake. Copying the block would leave two retry loops that drift apart over time. So I move it, unchanged, into its own Sub, SwitchECU2Application, and keep ECU_Error_g as its result. The backup then calls this Sub and still checks ECU_Error_g exactly as it does now.

The restore routine first checks that the backup file exists and shows a MsgBox naming the file if it does not. It then switches mode and stops with "Restore: no answer from ECU!" if the handshake fails. On success it clears ECU_connected_G, zeroes the error counters, picks the used menus, and reads the menu structure from the running firmware, so limits and item lists come from the new code rather than the old. While parsing, a "Menu :" line sets the current menu. A line that starts with a quote and has a closing quote gives the parameter name; the value is the trimmed text after the following colon, with any "!!!" prefix stripped. I match parameters by name, not by position, because the new firmware may reorder them. A value is written only when the menu is used and Men_ChEn is set for that parameter. For a list parameter the saved text is looked up among Men_ParItNam to get its index; if no item matches, the value stays at Val of the text. Every value goes through LimitRange with Men_ParMin and Men_ParMax before WriteParValToECU, and a single "1,WEE,2" at the end stores everything.

Some cases need care. A saved parameter whose name no longer exists in the new firmware is simply skipped. An out-of-range value is clamped rather than refused. Menus are now chosen by name: INFO is always read, STATISTICS follows AutoRestoreStats, LIMITS follows AutoRestoreLimits, and BASIC or PUMP follow SaveBasicPump. Matching by name covers both menu sets that AssignBuffer2ID can produce. The progress bar and percent label are hidden again at the end of a completed restore.

Other pieces go with this. Button6 calls the restore with ECU_savFile_G. Button5 runs the backup and is disabled while it runs, so the Connect click at the end cannot start it again. LoadFile2Box shows the backup text in the RS232 window, and Button7 writes that text back to the file. The error counter helpers also update RS232.TotalErrCnt_Label, and the timer tick handlers and ReadLineFromCOM sit next to this code. I still need to check that none of these are defined twice elsewhere in Form1.

A test should confirm that the backup behaves as before: the same baud choice, at most 12 tries, and an early stop on success or on GeneralTimer_Flag. For restore it should cover a missing file, an ECU that does not answer, a renamed or removed parameter, a list value mapped to its index, an out-of-range value being clamped, the "!!!" prefix, parameters without Men_ChEn and unused menus being left alone, and "1,WEE,2" being sent once at the end.